The progress callback in the download view model names its looked-up entry `dm`, which says nothing about what it holds and reads like an abbreviation of something else. Give it a clearer name so the callback is easier to follow. Behaviour should stay exactly as it is.

In the progress callback, the code looks up the entry in `DataSources` whose `Id` matches the reported ID and returns early if none is found, as the comment says. It then sets `ProgressValue` to the reported progress and builds `ProgressText` by formatting that value with "F0" and appending "%". The only problem is the local name `dm`. It is unclear what it abbreviates, and it hides the fact that this is simply the list item being updated. I will rename it to `item`, which matches what the lambda does with it.

This is a pure rename inside one lambda, so the null check, the early return, the assignments and the formatting all stay the same. The name `item` should not clash with anything in that lambda's scope. Other callbacks in the same call may use similar abbreviations and are probably worth a look, but I am leaving them alone here. No new test is needed. Any existing check that progress for an unknown ID is ignored, and that 42.6 shows as "43%", should still pass unchanged.